On the 车辆档案 (vehicle records) page of the Main form, the second toolbar button does nothing. It should open the entry panel for a new vehicle the same way other pages do, so users can add a vehicle record.

The APP028 page already has handlers such as AAPP028CB3. Each one first sets Vars.Var("Pcode") to "APP028" and Vars.Var("Pgrid") to "车辆档案". There is no handler for Cb2, so clicking it has no effect. APP010's Cb1 and APP011's Cb2 show the usual pattern for a page's "new" button: it disables the toolbar buttons, sets the page's flag control to "N", and expands Panel1 of the page's SplitContainer1. I will write AAPP028CB2 to that pattern. It keeps this module's Vars.Var style and looks up controls by the Pcode prefix on Forms("Main").

This page has five toolbar buttons, Cb1 to Cb5, so the loop runs to 5. I am assuming those controls all exist, and I still need to check that against the form. The save and cancel handlers presumably re-enable the buttons and collapse the panel again.

A test should click APP028Cb2 and then check three things: Panel1 is no longer collapsed, APP028Cb1 through APP028Cb5 are disabled, and APP028flag reads "N".